When a booking request fails partway through, for example on a bad service line, OnRequestGenerate and GenerateScheduledRequest return an error string but leave a half-written booking in the database. A failed request should leave no booking behind, so customers and handymen don't see phantom bookings.

Both OnRequestGenerate and GenerateScheduledRequest build a ServiceBooking and then add its detail lines inside a try block. The catch only returns e.Message. The code between probably saves more than once: the booking first, then its details. If a later step throws, the earlier writes are already committed, and the caller gets an error while an orphan booking stays in the table. I'll open a transaction on db.Database at the start of each method. I commit it just before the success return and roll it back in the catch. That keeps the existing error-string contract. Collapsing everything into one SaveChanges call is the other option, but the booking's generated key is probably needed for the details, so a transaction is the simpler fix. GenerateBill in the other controller has the same shape and needs the same treatment.

A test should post a request that fails on the second insert. Sending the same service line twice should do it, probably through a duplicate key. The test then asserts two things: the response is a string, and the customer's ServiceBookings count is still 1.